Many helpers in Module1 have short names that mean nothing to a reader, such as ghs, ghv, fsl and ftv. So do a few static tables, such as aza, azx and aze. To learn what a call like ghv(ghs(), SoundType.BallHit) does, a reader has to jump to its definition. The doc comments even refer to tables by these names. The sound manager functions, the character checks, the renderer state and animation helpers, and the animation and shot-effect tables should get names that say what they do. Every caller and comment across the project should follow, with no change in behaviour.

The file holds a number of small helpers, each with an unclear short name. ghs lazily makes the sound manager, with no music pending and both volumes full. ghv and ghw pass a sample or music request to AudioDevice. ghz and gib read the music and sample volumes at offsets 12 and 16 of the manager, and gia and gic write those two floats and hand the value to the device. foe is an empty step for the prickly ball bullet. fsl clamps a character's target to the aim lengths. fxm is an empty life-change notice. fsz reports whether a character is alive and either drawing its target line or free to act. fsw reads the devil-form byte at 216. ftv walks the renderer's list of states and makes one for a new character. ftw finds the animation record for a CharacterAnimType and restarts it from frame 0. The tables aza, azx and aze hold the 28-byte animation records and the two 88-byte shot effects.

Nothing here is broken. The problem is that every call site is unreadable. Callers elsewhere are long runs of ghv(ghs(), SoundType.X), and comments in other files say things like "the table at aza" or "fug, fuh and fui use the same lookup". The fix is to rename each symbol after what its body plainly does. Where a function acts on one struct pointer, the name takes a Type_Verb form: SoundManager_PlaySound, Character_ClampTarget, CharacterRenderer_SetAnimation. GetSoundManager and NotifyLifeChange take no such object, so they get plain verb names. The tables become AnimationRecords, AnimationRecordCount, ShotGunEffect and ShotGunAEffect.

I could add wrappers with good names and keep the old ones. But the old names would then live on, and the unclear names are the whole problem. A single rename keeps one name per thing. I am leaving signatures, offsets and bodies exactly as they are, so the behaviour cannot shift. That includes the unused manager parameter on the sound calls and the bForRenderTargetLine flag.

The doc comments need the same care as the code. The comment on CharacterRenderer_GetRenderState mentions "record 0 of aza (Stand)", so it must say AnimationRecords. In the other files, the run, carry-run, evade and revive checks index AnimationRecords with the same 28-byte stride and name each other in their comments, so those comments move with the rename too. For the two shot-effect tables, the comment only says they are the two effects of RendererAttack and gives the offsets of their active, frame and playing fields. Which one is the plain shot and which is the "A" variant should be checked against RendererAttack's use before I settle on the names.

What else has to change is every caller in the partial class Module1 across other files. That means the bullet flying and hit sound switches, the menu code, and the renderer animation checks. Because the old names no longer exist, a missed caller shows up as a compile error rather than a silent fallback. I will still search for each old short name by its exact token, including inside comments, since comments do not fail the build. Renames elsewhere in the same sweep, such as FindCharacterInfo and StringAssign, follow the same rule.

A test should pin down that behaviour is unchanged. GetSoundManager returns the same instance on repeated calls, with music volume and sample volume at their full starting values. The setters store the value that the getters then read. CharacterRenderer_SetAnimation sets the state's record index to the matching type and its frame to 0, even when that animation is already current. CharacterRenderer_GetRenderState returns the same state for the same character and a new one for a new character. Beyond that, a clean build and a search that finds no old name are the main checks.